The new-promotion pricing for the BLD path, GetNewPromotionForBLDPro, borrows the self-service checkout service to compute item details. That ties PDA promotion pricing to the cash-register class. Item price computation should come from a neutral business-logic component that both callers can share. The call signature and logging must stay unchanged.

Right now the method builds a LordaTec.SelfSerCashService with sysLogChannel. It calls GetSelfSerCashItemDetails with the request, isZhongTai, the card type number, the preferentialType and the discount converted with Convert.ToDouble. The begin and end logs wrap the call. The price logic is tied to the self-service cash class, so PDA promotions depend on a checkout service. Any change made for the register also reaches this path.

I am moving the computation into a BLL class, LordaTec.BLL.ComputeItemDetailsPriceBLL, with a GetItemDetailsPrice method that takes the same arguments. At this call site only the constructor and method name change. The logging, the arguments and the objRes handling stay the same. The null-conditional uses of type still feed nulls through, and Convert.ToDouble of a null discount gives 0. The new class has to keep that behaviour, and its return shape has to match what the code after the call reads from objRes. I still need to check the other callers of GetSelfSerCashItemDetails and probably point them at the BLL too. A test should check that both entry points return the same prices for the same request and card type, including the case where type is null.